Several members that the device manager's code relies on sit in a partial-class file that is left out of the build. They cover how device list entries become device items, the callbacks for the device tree, all-device, online-state and device-ability responses, a tree-cleared event and a playing-device list. Code that references them cannot resolve. These members need to be part of the compiled device manager again, so the project builds and device online status, capabilities and tree loading behave as before. Related view models and player add-ins are being brought back in the same way.

The device manager is a static partial class spread over several files. One part, DeviceMgr.3.cs, is not compiled. The file that is compiled currently ends with the playing-device bookkeeping: m_bGDHeadNode and the m_IsPlayingDevice list. Anything that expects CreateDeviceItem, the AddDeviceItem family, OnDeviceTreeCallBack, OnAllDeviceCallBack, OnDeviceLineStateCallBack, OnDeviceAbility or the DeviceTreeCleared event has nothing to bind to. The cause is simply that those members live only in the excluded file.

I could put the excluded file back into the project. But I expect it overlaps with members that already exist in the compiled parts, which would give duplicate definitions. So I am carrying over only the members that are missing. I add them at the end of the existing class and mark them with a comment that names their source. That keeps the placement easy to trace. The same approach is being applied to the preview view model, the VLC block item view model and the audio intercom add-in, so the device manager follows one consistent pattern. EventMgr.TriggerEvent and the EventId values probably come from CyveNo.Event, so that using goes in at the top.

Behaviour of the carried members:

- CreateDeviceItem copies the code, name, model, coordinates, watermark, location, online and cloud status, and source from a NetDataDeviceList. It marks the item as a Device tree node.
- Each AddDeviceItem variant targets its own dictionary: general, cloud radio, face AI, car AI or patrol. It inserts by deviceCode or overwrites an existing entry, so a repeated code never throws.
- OnDeviceTreeCallBack handles a null payload: it clears m_InRefreshAllDevice and tells the UI to stop the loading indicator. Otherwise it only records timings. If an exception occurs, it also clears the indicator and logs an error.
- OnAllDeviceCallBack handles only the null case, by clearing the refresh flag.

The online-state callback unpacks an object array of [state result, deviceCode]. It maps the boolean to a status, logs the callback and looks the device up. If the device is missing, it logs an error and returns. If the device exists, it fires DeviceLineState.

The ability callback follows the same pattern. It guards against a null payload, a non-array payload and a null result. For every entry in deviceList it copies voice, version, PTZ, status and channel fields onto the device found by hyDeviceCode. Because the lookup uses hyDeviceCode and not the entry, several entries all write to the same device and the last one wins. I am carrying this over as it is, and it still needs a look.

Some names need checking against the rest of the class: m_responDataTime, m_requestDataTime, dtBegin, dtEnd, m_endTime and m_doubleClickTime. In the timing code some are qualified through TreeVMAbstractOld and others are not. That works only if they are also reachable as members here. I also need to confirm that the five dictionaries, GetDevice and the S_DeviceState_Pro and S_GetDeviceAbility URL constants resolve in this file. The new IsPlayingDevice list sits alongside the existing m_IsPlayingDevice. I must make sure callers use the one they intend. SetPlayList also has to end up with a complete body.

Tests should cover these points:

- Adding the same deviceCode twice leaves one entry with the newer data.
- CreateDeviceItem maps every field and sets the Device node type.
- A line-state payload for a known device flips onlineStatus and raises DeviceLineState.
- A line-state payload for an unknown code raises no event.
- A null tree payload resets the refresh flag and sends the loading-false event.
- An ability payload with a null or non-array argument changes nothing.